Restarting the game on the same device in these tests should work the way a real quit and relaunch does. Today each test has to save PlayerPrefs by hand before every reboot, which hides whether quitting itself keeps them. Also, the cross-promotion link for "Word Castle" should name that game, not only the source app.

The cross-promotion tests call PlayerPrefs.Save() before each Host.Boot(device), with a comment saying this mimics the app saving on close. So the tests do work the harness should do. A missing save on a real quit would go unnoticed. Host.Boot is going to call Engine.End() whenever it reuses a device, ending the previous session the way a quit does. With that in place, the manual saves in the session loop and in the day-rollback test are redundant and should go. Then these tests check that the ending session persists sessionsWithoutCrossPromotion and crossPromotionCurrentDate on its own.

The Word Castle click test expects only a from=alarmy query. The opened link should probably identify the chosen game as well, so the expectation becomes game=wordcastle&from=alarmy. That source still needs a look. The tests should pin down that the advert still appears on the third session after a day rollback, and that the advert count over sessions 2 to 12 holds without explicit saves.